In the projected C# bindings, CredentialPickerOptions has no public parameterless constructor. Callers cannot write `new CredentialPickerOptions()`, even though the Windows Runtime class is default-activatable. A plain default constructor is needed so apps can build picker options directly, as other projected activatable classes allow.

Right now the class keeps a static object reference for the activation factory (__objRef_Windows_Security_Credentials_UI_CredentialPickerOptions). It also has an instance reference that forwards to NativeObjectReference, and a way to wrap an existing native reference. Nothing lets a caller activate a fresh instance, so the default-activation path goes unused. Sibling classes are getting the same fix. PasswordCredentialPropertyStore gets a parameterless constructor, and factory-activated types like KeyCredentialCacheConfiguration get argument-carrying constructors built on activation callbacks.

For a default-activatable sealed class there are no activation arguments, so a callback class is not needed. I chain to the base constructor that takes the DerivedSealed activation-type marker, the static factory reference, the default interface GUID (ICredentialPickerOptions) and Agile marshaling. That matches the PasswordCredentialPropertyStore constructor. The class is sealed, so no composable or derived-type handling is needed. A test should construct the object, set and read back a property such as Caption, and confirm that no exception is thrown on activation.